The role and employee standard types are referred to under several different names across the code. Within this activity alone, the view-model and view selection switch on `Roles` and `Users`, while the business objects and other view models use `Role`/`User` or `RUserRole`/`RUser`. Dispatch should rely on one consistent naming for the role type and the employee type, so that opening a role or an employee editor, and the missing-ID error, all match on the same type values everywhere.

Right now the activity switches on `this.ObjectType` with `RObjectStandardTypes.Roles` and `RObjectStandardTypes.Users` in two places, choosing `RoleViewModel` versus `UserViewModel` and choosing `RoleView` versus `UserView`, and compares it against `RObjectStandardTypes.Users` alone to pick "пользователя" or "роли" for the "ИД {0} не задан!" message when `ObjectId` is null. Elsewhere the same concepts go by `Role`/`User` and `RUserRole`/`RUser`. The plan is to settle on `EmployeeRole` and `Employee` as the names. Once that happens, any stale reference here either stops compiling or, if the old members survive with different values, quietly sends a role or user to the default branch, which throws "Неверный тип объекта".

I'm renaming the references in place and leaving the control flow alone. The switch shape, the default exceptions and the message texts all stay as they are. This file has to move together with the role and user business objects' `SetTypeID` calls, the access-right owner-type remapping, the access-rights view model that maps `EmployeeRole` to `Employee`, and the factory `GetObject` calls. Any remaining usages of the old enum members in files I haven't gone through still need a check. A test should open both a role and an employee, confirm the correct view model and view are produced, and check that a null ID yields the right noun in the message.